The "no scale" value for the scale setting now has a new name: `MusicalScaleKind.Chromatic` replaces the old `Mode.None`. The wand's ranking check for notes that no chord covers still compares against the old name, so it no longer matches the rest of the code. It should treat a chromatic selection as accepting every pitch, the same way the other scale-aware tools do.

In the ranking loop, each note is looked up against the chord that covers its start time. If a chord covers it, the note must be one of that chord's tones, taken from `RuleContinuation.Tones` and compared mod 12. If no chord covers it, the note passes when the selected scale is the "accept everything" value or the scale contains its pitch. Any note that fails adds to `conflicts`. The problem is that this line still compares `a.Scale` to `Mode.None`. Elsewhere, code such as `Degree`, `SnapTo` and the pitch filter now compares against `MusicalScaleKind.Chromatic`. I will switch this line to the same value so the ranking agrees with them.

This should be a plain rename with no change in behaviour. Notes under a chord are still judged only by chord tones, and the scale still matters only where no chord covers the note. Other code that uses the old name probably also needs a look. A test should rank a part with chromatic selected and no chords, and expect zero conflicts. A second test should use a real scale and expect a conflict for an out-of-scale pitch.